The "next hours" card picks the wrong starting hour for cities in other time zones. It decides whether the first forecast entry has already started by comparing the phone's current hour with the entry's hour. It should compare the current time on the city's own clock with that entry's full local time. Separately, when this card is shared, the image title says the 24-hour text instead of the card's own "next hours" wording. Both problems confuse users who follow cities outside their own zone.

Right now the card takes the first five entries of weatherinfo.forecast. It compares DateTime.Now.Hour with fWeathers[0].localtime.Hour, and if the phone's hour is greater or equal it shifts to GetRange(1, 5). That compares hours only, and on the phone's clock, while localtime is the city's local time. For a city several zones away the shift fires or fails at the wrong moments. Because only hours are compared, an entry from yesterday late evening, or one from tomorrow, is judged wrongly around midnight.

I want to convert DateTime.Now into the city's zone with TimeZoneInfo.ConvertTime and FindSystemTimeZoneById(weatherinfo.timezone), then compare the full DateTime against fWeathers[0].localtime with the same >= condition. The 14:20 and 14:00 example in the comment still gives 15:00 to 19:00. The widget's four-card window uses the same hour-only logic, so it gets the same treatment, and the UI test's expected first hour has to mirror the new condition. A test should pin down that the first hour item matches forecast[first], where first comes from city-clock time. One edge case: FindSystemTimeZoneById throws for an id the device does not know, and a null timezone would also fail. I probably need to check that the surrounding code catches that, as the sun card now does.

For sharing, the layout reuses the 24-hour ids, and the click handler builds the title from share_24hours. I switch that to next_hours so the shared image title matches the visible card title, and I update the comment that described the mismatch.